The CSV-writing helpers in the EpNet.Results namespace are hard to read. In Save_i<T>, the locals have opaque names such as temp, dz, dy, dy_count, rstr and myrow. Readers have to trace the loops to see that one list holds per-column cell text and another holds the cells of one output row. The single-pair writer also builds a throwaway string before writing it. Please clean this up so the intent is obvious from the names alone. Keep the output files byte-for-byte identical, because existing readers and users depend on the current format.

Save_i<T> takes several enumerable columns. It finds the longest with data.Max over Count(), then turns each column into a list of strings of exactly that length. It pads with empty strings past the column's own count and formats values with Convert.ToString under the current culture. It then writes one row per index, joining the cells with the culture's ListSeparator. The logic is fine, but the names hide it. temp is really the text of each column, dz is a column, dy is its materialised values, dy_count is their count, rstr is the cells of one row, and myrow is actually a column, not a row. That last name is actively misleading, so renaming these to columnTexts, column, values, valueCount, rowCells and columnText is the whole point of the work.

I am deliberately not restructuring anything. I could collapse the double enumeration, because Count() and then ToList() walk each source twice, as the comment warns. I could also quote cells that contain the separator. But either would change behaviour or output, and the comments record those properties as known. Behaviour is not what this task is about, so the comments stay as they are. In the key/value writer I only inline the temporary string s into the WriteLine call. The concatenation of key, separator and value formatted with CurrentCulture is unchanged.

Since only local names change and no signature does, callers need nothing. A test should still confirm the output is unchanged. Saving two columns of unequal length should produce trailing empty cells in the shorter column. The separator should follow the current culture. The key/value file should contain the same lines as before under a fixed culture.